The daily bonus wheel and the tournament popup refer to sound names that the audio manager does not define. The wheel start, coin count-up, ready and opening sounds and the two grand-firework sounds need names tied to fixed clip slots, so those screens can play them by name.

Right now AudioManager keeps clips in the bgmClips and soundClips arrays, and the only named indices it has are in the enum that ends with BET_CHIP_L = 8. Callers that use names like SOUND.SND_WHEEL_COIN or eUIAudio.MAIN_GRAND_FIREWORK1 have nothing to resolve against. I'll add two nested enums with explicit values and not append to the existing enum. The wheel sounds need to line up with what N_DailyBonus already plays by number: 57 for the coin count-up and 59 for the opening. Start and ready take the free numbers on either side, 56 and 58. The fireworks go after 84, which is probably the highest index any file plays by number, so they become 85 and 86.

The risk is a collision with a slot some other caller already uses by raw number, or soundClips being shorter than 87 entries. Both are still worth checking in the inspector and by searching for plain numeric plays. A test should pin the exact values: SND_WHEEL_COIN is 57, SND_WHEEL_OPEN is 59, and both fireworks index within soundClips.